The project settings form in UI.Forms no longer builds cleanly, or may bind to the wrong type, because its save routine refers to projects by the bare type name `Project`. Now that more code is being added to the solution, that name is probably ambiguous or resolves to something other than the core project class. The routine sets the FBDrive and search-portal flags on each project and then saves them. It should refer unambiguously to the core project type, and its behaviour should not change: the same flags, the same stored selection values, and one save per project.

The routine handles the FBDrive option first. "None" sets `tSelection` to 0 and clears `EnableFBDrive` on every project in `MyControl.Projects`. "rbAllProjects_FBDrive" sets it to 1, enables the flag on every project and calls `CheckDefaultFBDriveEnabledField` for each. The selected case walks `clbProjects_FBDrive` by index, casts each item to a project and sets the flag from its check state. The value is stored under "FBDriveProjectSelection". When FBDrive is off altogether, every project is cleared and 0 is stored. The search-portal `Select Case` follows the same pattern with `SearchPortal`. A final loop then saves each project once, so every save carries both changes.

Every one of those loops and casts names the type as plain `Project`. The code sits in `Namespace UI.Forms`, and Visual Basic resolves a name through the enclosing namespaces and the imports. It is probably this lookup that breaks once other code brings in something else called `Project`, perhaps through the viewer work that introduces namespaces and members of its own. The result is either an ambiguity error or a silent bind to the wrong symbol. I still need to confirm which symbol is colliding. Whichever it is, the fix is to write `JalneVan.Project` in each `For Each` declaration and in both `CType` casts.

I could add an `Imports` alias or rename the colliding symbol instead. An alias adds indirection to one file for little gain. Renaming reaches into code I do not want to disturb. Fully qualifying the name is local, obvious to a reader, and cannot change which objects are touched.

Some things must hold afterwards. The two checked list boxes have to contain `JalneVan.Project` instances, or the casts throw. The comments say such a throw lands in the outer Catch and skips the search portal step and every save. The index loops also assume the list box items line up with `MyControl.Projects`, and qualifying the name leaves that assumption alone. Other forms in UI.Forms probably use bare `Project` as well and need checking. To verify, the solution should build, and saving settings with each radio choice should still set `EnableFBDrive` and `SearchPortal` as before, store 0 or 1 where those paths apply, and save each project exactly once.